In the RoofPlus ribbon/menu setup code, two methods build a FramingAssembliesCommandProvider and then immediately copy it into a second local, miscMirrorGroup in one method and miscCycleGroup in the other. All later command registrations and separators go through that copy. The names suggest a separate submenu or group exists when it does not, which misleads anyone reading or extending the menus. The code should read plainly as adding commands to the provider. The visible menu, meaning command order, separators, labels and tooltips, must stay exactly the same.

Both methods create the provider with `new FramingAssembliesCommandProvider { ShowOtherMenus = false }` and then write `var miscMirrorGroup = commandProvider;` or `var miscCycleGroup = commandProvider;`. The provider is a class instance created with `new`, so the second variable is only a reference to the same object. No new group, submenu or copy is made. Every `AddToolCommandAction` and `AddSeparator` call on the alias lands on the provider itself.

The names are the problem. "miscMirrorGroup" and "miscCycleGroup" read like distinct groups, perhaps left over from an older structure or copied from another menu builder. Someone adding a command later could reasonably think there are two targets and wonder which one to use. Someone reading the code might look for where the "group" gets attached to the provider, and no such step exists, because it is the provider.

My fix is to delete the alias declarations and call the methods on `commandProvider` directly. I considered renaming the alias to something neutral, but that still leaves two names for one object and fixes nothing. I also considered wrapping the registrations in a helper that takes the provider. That is more structure than a cosmetic cleanup needs, and the two methods register different commands anyway, so nothing real would be shared. Using the variable that already exists is the smallest change and says exactly what happens.

Behavior has to stay identical, so I keep every call in its existing order and leave all arguments alone.

In the mirror method, the order is:
- create group
- add host to group
- remove from group
- a separator
- find mirrors
- find original group

In the cycle method, the order is:
- the six additional-element and delete commands
- a separator
- the external free-frame pair
- another separator
- the three external horizontal-additional commands

I also leave the mixed tooltip sources untouched. The mirror method uses `GetTooltip(...)`, while the cycle method uses `Localization.GetString("...Tooltip")` with literal tooltip keys. Unifying those would be a separate change and could alter the displayed text. In the cycle method, `cAddVerticalBlock.Execute` is referenced without the `RoofPlus.Commands.` prefix. I keep that as is because it already resolves.

Whatever these methods do with `commandProvider` after the registrations, which I still need to check, is unaffected. They already used that variable, and the aliases never took part beyond the lines I am rewriting. I should still search the rest of the file for other `misc*Group = commandProvider` aliases following the same pattern. If any exist they deserve the same treatment, but I won't assume they do. Nothing outside these methods can refer to the locals, so there is no other place to update.

For verification, the useful check is that each provider's resulting command list is unchanged. A test, or a quick manual comparison, should build each menu and assert:
- the ordered sequence of command identifiers
- where the separators fall
- that `ShowOtherMenus` stays false

This pins the ordering and separator placement. Separators are the easiest thing to misplace when touching these lines, and they are what the user actually sees.